Logging a null message to the buffered log handler throws a NullReferenceException, because the handler requires a non-null message. A null message should instead be recorded as an empty line, so that a stray null log call can no longer break the logging path.

Today OnLogMessage stores `message.ToString()` into `items[tail]`. A null `message` therefore throws inside the handler instead of being recorded. The doc comment even states that the message must be non-null. Callers have no way to know that, and a logging call should not blow up over its payload.

I'll switch to `System.Convert.ToString(message)`. For an object argument it returns an empty string on null and otherwise defers to the object's own string form. That keeps non-null behaviour as it is now. I prefer this to an explicit null check or `message?.ToString() ?? ""` because it is a single call and reads clearly. The summary comment needs updating to say that null becomes an empty line. The exception and stack trace remain ignored. The wraparound logic and the penultimate-item comparison that follows are untouched. It is probably worth a look whether that comparison treats repeated empty strings the way repeated text is treated. A test should log a null message, confirm nothing throws, and confirm the buffered entry is an empty string. It should also check that a normal message is still stored as its text.